The view code-behind files in the app carry a lot of clutter. Values go into a local only to be copied out on the next line. Doubles and ints are pushed through Convert or ToString for no reason. Caught exceptions are bound to names that are then discarded with a throwaway assignment. Some statements end in a doubled semicolon. This noise makes the location, timezone and date handling harder to read, and it shows up as compiler warnings. The code should be tidied so that it does exactly what it does now, with nothing changed for the user.

In this page, GetTodayDate puts DateTime.Now into a local and then assigns that local to Global.rahukaal.DateTimenow. The timezone method builds the "hh.mm" string, with a leading "-" west of UTC, in a local before storing it in Global.rahukaal.Timezone. The geolocation handler runs location.Latitude and location.Longitude through Convert.ToDouble, even though they are already doubles. Its three catch blocks name fnsEx, pEx and ex and then discard each one with "_ =", only to keep the unused-variable warning quiet. None of these steps changes any value.

I'll assign straight to the global fields and drop the pointless conversions. The catch clauses become type-only, which makes the discards unnecessary and removes the warning at its source. I'm deliberately not touching behaviour. The alert texts stay as they are, odd titles like "fnsEx, " and "pEx, " included, and every catch still pushes SelectCityPage. The timezone string keeps its ".30" form and is not changed to a decimal hour, because the comment says minutes are kept as written and other code probably parses that exact format. The empty-city marker for device coordinates also stays.

The same cleanup has to go into the sibling views and the feedback popup, so the codebase stays consistent. In those files the work is inlining the DateTime parsing into SetStarttime and setendtime, using time.Day, Month and Year directly, removing the unused DatePicker local and the unused Dns.GetHostEntry call, and dropping the stray double semicolons. Dropping the Dns.GetHostEntry call also removes one network lookup, which is the only change there that has any effect. There is no new logic to test. A check should confirm that the stored Timezone string for a positive, a negative and a half-hour offset, and the stored coordinates, come out the same as before.